The report-template swapping code copies files between the `.rdl` and `.rdlc` names, and several forms copy photos and databases. All of these go through `My.Computer.FileSystem.CopyFile`. I want every one of these copies to call the framework's `FileIO.FileSystem.CopyFile` directly, so the project is consistent and depends less on the `My.Computer` wrapper. User-visible behaviour must not change:
- the shell progress and overwrite dialogs still appear;
- a user cancel still returns quietly;
- the file deletes that follow still run as before.

In this file the Statement of Accounts template code builds a source and a target path under `Templates\Reports\StatementOfAccountsStd` from `TemplateCmb.Text`. It copies the file with `My.Computer.FileSystem.CopyFile` using `UIOption.AllDialogs` and `UICancelOption.DoNothing`, then calls `File.Delete` on the source. There are three such copies: `.rdlc` to `.rdl` before editing, and `.rdl` back to `.rdlc` in two places. The other forms follow the same pattern for BatchCodes, Projects, BillWiseStatement, the GCC VAT reports, item and property photos, and the company database copy. `My.Computer.FileSystem` is a convenience wrapper. As I understand it, its `CopyFile` forwards to the shared `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile` with the same arguments, so the wrapper adds nothing here.

I am switching each call to `FileIO.FileSystem.CopyFile` with identical arguments and leaving everything else alone. `My.Application.Info.DirectoryPath` stays, because this is about the copy calls, not about removing the `My` namespace wholesale. I am not moving to `System.IO.File.Copy`, even though `File.Delete` sits right next to these calls. `File.Copy` has no shell dialogs and no cancel semantics, so users would lose the overwrite prompt. A cancel would also stop being a quiet return. The comments in these files describe exactly that contract, so it has to be kept.

The short name `FileIO` has to resolve to `Microsoft.VisualBasic.FileIO` in every file. It probably does through the project-level `Microsoft.VisualBasic` import, as it already does for `FileIO.UIOption`. Some files spell out the full namespace for the enum arguments, and those still need to compile. A manual check should cover a few cases:
- a copy with an existing target still prompts;
- cancelling raises no error and execution continues to the `File.Delete` exactly as before;
- the `.rdl` and `.rdlc` round-trip leaves one file of the expected extension.